The Asset Maintenance page is still tied to the general Asset Management screen and task. Its title comes from the module-level screen, its create, edit, delete, print and read rights are checked against the module-level task, and its "View Report" audit entries are logged under the module-level screen. Rights granted for maintenance alone therefore do not apply, and audit entries cannot be told apart from other asset screens. The maintenance schedule report should also come out as a portrait PDF. The page should use its own maintenance screen and task throughout.

Right now the page model does four things against the module as a whole. The constructor calls SetScreenTitle with FinancialManagementScreenId.AssetManagement. GetPermission sets AllowCreate, AllowEdit, AllowDelete and AllowPrint from SecurityHelper.IsTaskPermissionAllowed with TaskId.AssetManagement. The handler around line 200 checks read and delete rights with that same task id. The report handler writes its audit entry with (int)FinancialManagementScreenId.AssetManagement. So title, rights and audit trail all point at the module entry, not at the maintenance screen.

The screen and task ids now have a finer level. There is FinancialManagementScreenId.AssetManagement.AssetMaintenance for the screen and TaskId.AssetManagement.AssetMaintainance for the task. Note the different spelling of the two member names; I have to match each one exactly. The sibling maintenance pages are moving to these same ids. I want this page to match them, so that one role setting controls the whole maintenance area and the audit log shows which screen made an entry. The module-level identifier is probably a grouping now and not a usable value, so the old references likely need to go either way. I'll confirm that when I build.

There are two other ways I could go. I could keep the module-level ids and filter audit entries later. That still leaves rights too coarse, so it doesn't fix the real problem. I could also add a separate maintenance check next to the module one, but that creates two sources of truth. Swapping the ids in place is the smallest change that fixes both the rights and the audit trail.

Casts need care. For SetScreenTitle and the audit call I cast the screen id with (int), as the sibling pages do. In this file the TaskId calls have had no cast, while the siblings cast to (int). I'll keep this file's form unless the compiler asks for a cast. Whether IsTaskPermissionAllowed takes the enum or an int still needs a look. The read and delete checks in the upload/document handler must change together with GetPermission. If they don't, the page could show a button whose action then fails the check, or the other way round. The audit call's other arguments stay as they are: action text, the 0, the 3, 2023 and false.

In the report builder, ReportType.Document with ReportOrientation.A4Vertical doesn't produce the portrait PDF we want. I'll set ReportType.PDF and ReportOrientation.Portrait. I'll check that those members exist on the enums the report pipeline reads. The dataset type, stored procedure parameters, PrintedBy, OrgId and StoreLocationId stay as they are.

For testing, I'd check that a user who has rights only on the maintenance task gets the right Allow flags. I'd also check that a user with only the module-level rights no longer gets them. The read and delete checks in the document handler should give the same answers as GetPermission. A "View Report" action should log the maintenance screen id. The generated schedule should come out as a portrait PDF. A quick check that the screen title resolves to the maintenance name will catch a wrong id.